The plugin's main class has grown inconsistent and hard to read. Some types are spelled with full namespaces in one place and short names in another. Several locals are misnamed: the create and update tasks are both called a "target folder" task, the create command's descriptor has a generic name, and the loop variable in the query-string builder reads as a plural. The display and context names look up their localization keys with hand-typed string literals, which typos can silently break. Tidy this up so the names say what things are and the keys are checked at compile time. Plugin behaviour should not change.

The class mixes naming styles. The supported-types set is declared as System.Collections.Generic.HashSet but initialised with a plain HashSet. The output path calls System.Environment.GetFolderPath while passing Environment.SpecialFolder.Personal in the same expression. DumpException takes a System.Exception. Both file dialogs are built as Microsoft.WindowsAPICodePack.Dialogs.CommonOpenFileDialog. The unqualified HashSet and Environment already compile, so System and System.Collections.Generic are imported, and the qualifiers on those names add nothing. For CommonOpenFileDialog, I still need to confirm that the file imports the Microsoft.WindowsAPICodePack.Dialogs namespace before I shorten those two constructions. Nothing suggests a name clash, but I should make sure no other Exception or Environment type is in scope that would resolve differently.

The local names are the bigger readability problem. CreateVoiceSamplesCommand and UpdateFilesFromFolderCommand both build an EnrichedAsyncTask called targetFolderTask, and neither task is about a target folder. One creates VO-files and the other updates assets from chosen files. I am renaming them createTask and updateTask. In the command-list builder, the first descriptor is named commandDescriptor, while its siblings are settingsCommand, updateFilesCommand and exportCommand. Calling it createCommand matches them and makes the ret.Add sequence read like the comment above it. In QueryTypeString, the loop variable voiceOverTypes is plural but holds one ObjectType at a time, so supportedType fits better.

DisplayName and ContextName currently pass the literals "Elravo.VoiceOverHelper.Plugin.DisplayName" and "Elravo.VoiceOverHelper.Plugin.ContextName" to LocalizeStringNoFormat. A typo there only shows up at runtime as a missing translation. I want the keys to come from a compile-time symbol instead, referenced as MelmeLix.Elravo.VoiceOverHelper.Plugin.DisplayName and ContextName. Why the root is called MelmeLix is unclear to me. It is probably a generated accessor class for the localization resources. Before relying on it, I need to check three things. The class and these two members must exist in the project. Their values must be exactly the key strings used today. And LocalizeStringNoFormat must accept whatever type those members have. If any of these is off, the plugin's menu text would change or disappear, which is the one place this cleanup could alter behaviour.

The other string keys in the class stay as they are, for example the TitleLid and InfoLid values on the tasks. This keeps the change small and limited to the two property getters. QueryTypeString keeps its logic exactly: the separator goes before every entry except the first, and entries follow the HashSet's enumeration order. Only the variable name changes. The default output path still joins the personal folder, a backslash, the filename-safe project display name and ".xlsx".

No other code files should need to change. The renamed items are all locals or loop variables, so nothing outside their methods refers to them. DumpException keeps the same parameter type, just written shorter, so its callers are unaffected.

To test this, I would check that the plugin's DisplayName and ContextName return the same localized text as before. If the resources are available in a test context, the best check compares the symbolic key's value with the old literal. I would also check that QueryTypeString still produces "ObjectType == X" terms joined by " || " with no leading separator, covering every member of sSupportedTypes. Beyond that, the main check is that the project builds and that the create, settings, update and copy submenu entries still appear in that order.